The social network response parsing wraps values that are already cast to string in an extra System.Convert.ToString call. This happens in several places: the gender check on the single-user path and on the users-list path, the ids of friends who have the app installed, and each friend's uid. The wrapping is noise. It makes these lines harder to read and suggests there is a conversion going on when there is none. The parsing code should read plainly and behave exactly as it does today.

Today the code casts each JSON node to string with (string) and then passes the result through System.Convert.ToString. For a string argument that call returns the same string, or null for a null input. So the outer call adds nothing, because the explicit cast already produces the value. It appears in four spots. Two are in the maleGender comparisons against "female". The others are in the loop that fills appFriends from appFriendsNode, and in the assignment of data.uid from friendsNode.

I plan to drop the wrapper and keep the bare cast everywhere. The neighbouring fields, such as uid, first_name and pic_url, already use the plain (string) cast, so this brings the four outliers into line. I considered going the other way and wrapping every field for safety, but that would spread the same no-op around. The cast is where any failure would happen either way.

Behaviour stays the same. A null gender compares unequal to "female" with or without the wrapper, so maleGender is still true. The pic_url lines are untouched. The appFriends.IndexOf(data.uid) lookup still compares the same string values it compared before.

There is nothing else to update. A test should feed a response with a "female" gender, another gender value, a missing gender, and friend ids both inside and outside the app-friends list. It should then check that maleGender and appInstalled come out as they do now.